Collecting the cruiser's grabbable item from the terminal's buyable vehicles goes through reflection: it looks up a field by name, casts loosely, and iterates plain objects. The game types are available directly. This lookup should read them in a typed, straightforward way, with the same result.

Right now the loop over terminal.buyableVehicles treats each entry as an object. For each one it fetches the secondaryPrefab field via AccessTools.Field and casts the value to GameObject. Only then does it get the GrabbableObject and add its itemProperties to the set. That is fragile and noisy for something the compiled game assembly already exposes as BuyableVehicle.secondaryPrefab. Several sibling fixes in the codebase are moving the same way, dropping reflection in favour of direct member access, so this one should match them.

I type the loop variable as BuyableVehicle and skip entries that are null or have a null secondaryPrefab. Then I call GetComponent directly. Once the explicit GameObject use is gone, the UnityEngine using line no longer appears needed; UnityEngine.Object is already fully qualified. Edge cases to keep: a missing Terminal or a null list still returns an empty set, and a prefab with no GrabbableObject or no itemProperties is still skipped. A test should check that a vehicle with a grabbable secondary prefab contributes its Item, and that null entries are ignored.